When an update reports an item as changed in the XML output, it gives the revision the workspace had before the update. It should report the revision the item was updated to, so that consumers parsing the update output see the item's new state.

Right now, in the update paths that notify a changed item, NotifyXmlUpdatedItemIfNecessary receives node.WkNode.RevInfo. That is the workspace-side revision, the one that existed before the update was applied. Both branches fire this notification. One is reached when the workspace hash equals the tree hash, and the other when the hashes differ. In both cases the update has moved the item to the tree's revision, so the XML entry should describe node.TreeNode.RevInfo. I could try to patch the reported fields afterwards, but the node already carries the target revision, so passing it directly is the simplest fix.

In the equal-hash branch the content matches, but the revision id and other metadata can still differ, so that branch needs the same swap. Another place in this namespace also emits a Changed notification from WkNode.RevInfo, and it needs the same change so the output stays consistent. A test should update an item that has a newer revision and check that the XML changed entry carries the tree revision's data, for both the same-hash and different-hash cases.